The entity classes (udi_di, udi_download_di, the device-package tables, udi_udi_sc and others) are now referenced elsewhere in the project through the `Entitys` namespace. This form still refers to them under `CYVEZO.Entitys`, so it no longer matches the rest of the code and probably stops the build. The form should compile against the same entity namespace as the other forms. Its behaviour must stay the same: scan lookups of product name and spec, the package-hierarchy lookups, the production-UDI detail lookup, and opening the scan-verification dialog for a downloaded DI.

This form imports `CYVEZO.Entitys` and fully qualifies every entity in its SqlSugar queries. It looks up udi_di by ZXXSDYCPBS, SYDYCPBS or BTCPBS and falls back to udi_download_di when nothing is found. It walks udi_di_devicepackage and udi_download_di_devicepackage recursively through BZNHXYJBZCPBS. It reads udi_udi_sc by its code. It also opens DI_SMYZFrom for a udi_download_di that matches on ZXXSDYCPBS only. The other files touched alongside this one, including the new DI_SMYZFrom and DI_SingleCreateSP forms, all use `using Entitys;`. The entity types therefore sit in a top-level `Entitys` namespace, and the `CYVEZO.Entitys` references here are stale.

The fix is to point this file at the same namespace. I change the using directive to `Entitys` and rewrite each qualified reference from `CYVEZO.Entitys.X` to `Entitys.X`. I could drop the qualifier and use bare type names, since the using directive would bring them in. I keep the explicit prefix anyway. It is the smallest edit, and it avoids any clash if a similarly named type exists in another imported namespace such as `Microsoft.Office.Interop.Excel` or the Sunny.UI types. Writing `global::Entitys` is another option. I don't need it unless something called `Entitys` still exists under `CYVEZO`.

That leads to the one subtle point. The code sits inside `namespace CYVEZO`, so C# looks for `Entitys.udi_di` as `CYVEZO.Entitys` first and only then as the top-level `Entitys`. If a `CYVEZO.Entitys` namespace or type survives anywhere in the project, the short prefix would quietly bind to it. I need to check that nothing named that way remains. The DI_SMYZFrom call needs no change: it already passes a string and `false`, which matches the constructor `DI_SMYZFrom(string di, bool local)`, and `CYVEZO.Forms` is already imported.

None of the query logic changes. The Where clauses, the `Select` into an anonymous type with CPMCTYMC and GGXH, the `FirstOrDefault` and `First` calls, the null checks and the recursive package walk all stay as they are. One thing still needs a look: whether any other file in the project refers to `CYVEZO.Entitys`. I also need to confirm that the property names used here (ZXXSDYCPBS, BZCPBS, BZNHXYJBZCPBS, udi_udi_sc_code and so on) still exist on the types in `Entitys`.

For verification, the project must build cleanly. A test should check that scanning a code known only in udi_download_di still returns its name and spec through the fallback, and that a code found in neither table still returns null. Package codes should still resolve up the chain in both the local and the downloaded package tables. Entering a production UDI code should still fill the detail box. A downloaded DI that matches on ZXXSDYCPBS should open DI_SMYZFrom in non-local mode, and when nothing matches, no dialog should open.